In UIChestWidget, the local flag that drives the empty, ready and timer roots is named `active`. It reads like it describes the GameObject's active state, but it really means "this slot holds a chest". Next to `gameObject.activeInHierarchy` and `SetActive(!active)` that is easy to misread. Rename it so the intent is plain, with no change in behaviour.

Right now the refresh method computes `active` as `chestData.chestState != ChestData.ChestState.Empty` and uses it everywhere. It drives `emptyRoot.SetActive(!active)`, the delayed `SetDisplayRootsActive(active)` coroutine, and the direct `readyRoot`/`timerRoot` toggles. The same block also checks `gameObject.activeInHierarchy` before starting the coroutine. So one word ends up standing for two things: whether the chest exists, and whether Unity objects are active. A reader could think the empty-transition branch tests the widget's own visibility. Renaming the local to `hasChest` makes it say what it measures.

This is a pure rename inside one method, so I keep the branch structure, the `m_prevState` comparison and the inactive-object guard exactly as they are. I could instead inline the state comparison at each use, but it appears several times and a named boolean reads better. A test should confirm the behaviour has not changed. An empty chest shows `emptyRoot`, and a non-empty chest shows the ready and timer roots. When a chest goes from non-empty to empty, `emptyRoot` appears right away and the other roots hide after the delay.